When commands for several equipment numbers are processed, a number that happens to appear inside an earlier-visited number (for example "12" after "123") is skipped as if already checked. Only an exactly identical equipment number should be skipped, so every distinct equipment gets its first-command check.

Today the loop checks an equipment only on its first command. It does this by looking up item.EQ_MA_NO_P in strEQList, the joined list of numbers already visited. That lookup is a plain Contains on the whole string, so any number that is a substring of an earlier entry counts as visited, and its status comparison never runs. The existing comment even admits this. I want whole-entry matching instead. Rather than switching strEQList to a set, which would mean rewriting how it is built and read, I'll keep the string. I'll prepend ";" to the list and search for ";" + number + ";". That only works if each entry is followed by ";" when it is appended, so I still need to confirm how strEQList is built.

Prepending covers the first entry. The trailing separator covers the last one. An empty number would only match an empty entry. A test should check three things: "12" visited after "123" is still evaluated, a repeated "123" is skipped, and a first-entry match is found.